Several tests that need a month-first (en-US) culture each swap the thread culture and restore it by hand in their own try/finally. The export test repeats this pattern. It should use the shared month-first helper instead, so the setup and restore logic lives in one place and stays consistent.

The export test ExportUnderAMonthFirstCultureReadsClaimDatesAfterThe12th saves Thread.CurrentThread.CurrentCulture, sets it to en-US, and restores it in a finally block. ExpenseTests already has a private MonthFirst(Action) helper with the same comment and the same en-US setup, so the test duplicates that logic. A final-approval test in another test class does the same thing with fully qualified names. I'll make MonthFirst internal so other test classes in the assembly can call it. Then I'll wrap the export test's body in ExpenseTests.MonthFirst(() => { ... }) and do the same for the approval test. This is better than copying the helper into each class.

With the manual culture handling gone, the System.Globalization and System.Threading usings in this file are probably unused, and I can drop them. The assertions stay the same: three rows, with "20310615" at rows[2][9]. Whether the culture is restored when an assertion throws now depends on MonthFirst, so I should confirm it restores in a finally. Otherwise en-US could leak into later tests on the same thread.